When several functions are selected in the rights matrix and handled one after another through the team-selection dialog, the view only reloads if the last dialog asked for it. Changes made in earlier dialogs can leave the grid stale. Any handled item that needs a reload should trigger one.

Inside the loop over the selected items, some flag is set before the dialog opens, going by the old comment's mention of "the flag set above". After each DlgFunktionsmatrixTeamAuswaehlen closes, isRefresh is assigned straight from dlgRechte.IsRefresh. So whatever earlier iterations contributed, including the flag set before the dialog, is overwritten. Only the last item decides whether a reload happens. If an early dialog saved changes and the last one was cancelled, the refresh is lost.

The fix is to OR the dialog's answer into the existing value, so isRefresh stays true once anything has requested it. I'm not resetting it per item or reloading inside the loop, because one refresh after the loop is enough and avoids repeated reloads. The case where everything is false still yields no reload. A test should select several items, have only a middle or the first dialog report IsRefresh, and check that the refresh still occurs.